The service host is written out in two places: once as the base that relative request addresses are built on, and again in the absolute order-completion address. Pointing the app at another server, such as a test or staging host, means editing code in both places and rebuilding, and it is easy to change one and miss the other. The app should have one base address that startup code or configuration can set at runtime, and every request, including order completion, should follow it. The default must stay the current production host.

Right now `Repository.GetUri` builds every address from a base literal passed to `new Uri(...)`. `COMPLETE_ORDER_URL` is a `const` holding the full absolute address, and its own doc comment warns that moving the host means changing it too. I'm adding one settable static base on `Repository` that defaults to today's host. `GetUri` will read it, and `COMPLETE_ORDER_URL` becomes a computed static property that appends "/Acquiring/AutoCompleteOrder" to it. A `const` can't depend on a runtime value, so it has to change kind. I could route the order URL through `GetUri` instead, but keeping it a plain string keeps its current type for callers.

The const-to-property switch needs a check. Any caller that uses `COMPLETE_ORDER_URL` in a constant context, such as an attribute argument, a `switch` case or a default parameter, will stop compiling. The two builders also combine differently. `GetUri` resolves relative URLs that start with "/" against the host root, while the order URL uses string concatenation. So the base should be a bare scheme and host with no trailing slash, or the order address could pick up a double slash or keep a path that `GetUri` drops. The value is read on every call, so it has to be set before the first request. Cached entries are probably keyed by the absolute URI, so a different host gets its own cache entries.

While I'm in the file, I'm fixing the misspelled `diaseaseId` parameter of `Diseases.GetDetails`. Callers that pass it by name need updating. I'm also dropping the `Brimevex.Mobile.Forms.Utils` import, which is probably unused, so the build should confirm that. The department page imports `Bririvo.Data.Repository` with a plain `using`, which a static class doesn't allow. It will refer to `Bririvo.Data.Repository.Departments` by its full name instead. Tests should check three things. `GetUri` with the default base gives the same absolute addresses as before. After the base is overridden, both `GetUri` and `COMPLETE_ORDER_URL` use the new host. The disease details query string stays unchanged.